The PSP encoder flow's temp-file cleanup goes through a FileDeleter entry point with an unreadable name, and the class inherits from an older encoder base. Other device flows are being moved onto one shared base and one clearly named delete call. This flow should match them so the code is consistent and readable.

PspEncoderFlow3 extends EncoderFlow, and its two cleanup blocks call FileDeleter.ddae736767606eb7 on filename. Each block is wrapped in a try/catch after a "DELETE: " info message. That method name says nothing about what it does. The other encoder flows are getting the same treatment: PspEncodingFlow, IpodEncoderFlow, IPhoneEncoderFlow2, Ps3EncoderFlow2, WiiEncoderFlow and PspEncoderFlow currently inherit from EncoderFlow or EncoderFlowBase. They also call the deleter through several names, including DeleteToRecycleBin, Delete and the unreadable one. I am moving them all onto EncoderBase and FileDeleter.DeleteFile.

The change here is small. I swap the base class and point both delete sites at DeleteFile, and I keep the ShowInfo messages and exception handling as they are. I still need to check that EncoderBase provides every member this class overrides or uses from EncoderFlow, and whether DeleteFile matches what the old call did, for example recycle bin versus permanent removal. A test should create the temp files, run cleanup, and assert they are gone. It should also check that a delete failure is caught and does not abort the flow.